The test project has two identical in-memory `IPreferences` fakes: one nested privately in `ModelRulesTests` and one nested in the server fixture class. They are maintained separately, so a fix to one can miss the other, and the two test suites can end up with different preference behavior. There should be a single in-memory preferences fake that both test classes share.

`ModelRulesTests` has a static constructor. It uses reflection to call the non-public static `Preferences.SetDefault` and installs its own private nested `MemoryPreferences`, because `Preferences` throws on plain net10.0 until an implementation is installed. That fake stores values in a dictionary keyed by (sharedName, key) and supports `ContainsKey`, `Remove`, `Clear`, `Set` and `Get`. The fixture class also has a `MemoryPreferences` with the same dictionary shape. Its nested class is private, so `ModelRulesTests` cannot reach it, and that is probably why the copy exists. I plan to make the fixture's class `internal` and delete the copy in `ModelRulesTests`. The static constructor will then point at `ServerFixture.MemoryPreferences`. I could move the class to its own file instead, but the fixture already owns it and the nested form needs the smallest change.

Before deleting the copy, I still need to confirm that the fixture's methods match the removed one method by method, especially `Get<T>` falling back to the default when the stored value is null and `Clear` scoping to `sharedName`. The profile test reads `AppSettings.Sesion`, `EmpresaId`, `IsAdmin` and `IsModeOffice` after `SaveProfile(null)`, and it depends on that behavior. The existing `ModelRulesTests` cases should pass unchanged, which shows the shared fake behaves the same as the old one.